The data-access class has picked up naming that makes it harder to read and review. Several query methods store a result in a throwaway local only to return it on the next line. The duplicate-row checks use cryptic names such as `iTest`, `iRel` and `strTestGuid`. `HasUserTree` takes a parameter called `testGuid` even though the value is a match GUID, and a comment has to explain the mismatch. I want these spots tidied so names say what the values are. Behaviour, SQL text and public signatures must stay the same.

Right now a handful of methods in this class share a pattern. They await `dbConnection.QueryAsync<T>` into a local called `lst` and return it on the next line. This happens in the common-ancestor query inside the try block, in `GetGedMatchMatchesWithWikiTree`, in `GetMatchTreeData` and in the method that loads tree data for a set of match GUIDs. The local adds nothing: no logging, no transformation, no null handling. Separately, the insert paths for profiles and match trees run a `select COUNT(*) ... limit 1` pre-check. They store the count in `iTest` or `iRel`, and the profile check stores its SQL in `strTestGuid`. None of these names say that the value means "a row already exists."

The clearest naming problem is in `HasUserTree`. Its parameter is `testGuid`, but the query compares it against `matchid`. The comment above the method already says "matchGuid: the match we are checking for a tree." The inline comment spends half its length admitting the name is wrong. A reader who knows that `testGuid` means the user's own DNA test elsewhere in this class could reasonably misread what the method checks.

I plan to return the awaited query result directly wherever `lst` was only a pass-through. `QueryAsync` already yields the `List<T>` these methods declare, so the return type and the `await` stay as they are. I'm keeping `await` rather than returning the task directly. One of these calls sits inside a try block that catches `OperationCanceledException` and other errors, and returning the bare task there would let exceptions escape those handlers. Keeping the same shape in the other methods avoids mixing styles. The counts become `existing` and `existingRel`, and the profile pre-check's SQL string becomes `sql`, which matches the neighbouring match-tree check. I'm leaving the SQL strings, the `limit 1`, the `> 0` comparisons and the delete-then-insert order in the relid check exactly as they are.

In `HasUserTree` I'll rename the parameter to `matchGuid` and trim the comment to the remaining note about `upper()` on the column blocking index use. That remark is still accurate and worth keeping. The one real risk in this whole change is the rename. C# callers that pass the argument by name, as `testGuid:`, would stop compiling. So before finishing I need to search the project for calls to `HasUserTree` and check that they all pass the argument by position. Positional callers are unaffected. Nothing else appears to depend on the local names, since they are method-scoped.

None of this is meant to change what the queries do or how errors are handled. The existing comments about an empty list on query failure and about a failed duplicate check still letting the insert run describe behaviour this tidy doesn't touch. I'm leaving those comments in place so the text stays accurate, and any change to that behaviour belongs in separate work.

Since behaviour should be identical, the tests should confirm that nothing moved rather than check anything new. `HasUserTree` should return true for a match GUID that has a row in `Ancestry_matchTrees` and false for one that doesn't, regardless of case, because the query uppercases both sides. Adding the same profile twice should still leave one row. Adding a tree item with an existing personId should still be a no-op. Adding one with a new personId but an existing relid should still replace the old row. The list-returning methods should return the same rows before and after. A clean build of the whole solution is the check that catches any named-argument caller of `HasUserTree`.